Each UI test class for the registration screens carries its own private copies of the same small helpers: clicking a toolbar button, sending a key to a control, picking a row in the search dialog, reading one value from the database, making a unique suffix and inserting a row to get its new id. The copies have already drifted apart, for example in how they find a toolbar item. I want the city, district, street, document and limit tests to use one shared set of helpers, so a fix in one place reaches every test and new tests stay short.

Right now this test class defines its own private Clicar, Tecla, Escolher, Valor and Unico, and imports System.Reflection and Cadastro.UI. Clicar walks every ToolStrip directly on the form and clicks the first that has an item with that name. Tecla calls the protected OnKeyDown by reflection. Escolher fills txtFiltro in the open frmPesquisaSimples, clicks btPesquisar, checks that exactly one row comes back, makes the grid the active control and presses Enter on the dialog. NovoMunicipio and NovoBairro each run an insert with Executar and then read SELECT LAST_INSERT_ID() through Valor. The street test also sets Txt_Id_Bairro by hand and sends Enter to it, which is a type-and-confirm step that UCFaturamentoTests already has as its own private Digitar.

The problem is duplication that has started to diverge. UCFaturamentoTests finds its toolbar through the fixed name tsMenuPrincipal, while this class searches every ToolStrip. The UiThread module is becoming the shared place for these helpers, and it already gains Item, Textos and Mostrar. I want this class to drop its private copies and call the shared ones, so that Clicar, Tecla, Escolher, Digitar and Unico resolve to the module's versions.

I won't pick one of the two old Clicar bodies and move it over. The shared Clicar has to reach Tsp_Barra_Opcoes_Tsb_Salvar here, and it also has to click plain buttons such as btnPesquisarConsumidor in UCFaturamentoTests, which no longer opens the tab first. Finding the target by its designer name probably covers both cases. I need to confirm that the shared version works for the item names this class uses, and that it brings a hidden tab forward where needed. Digitar in UCFaturamentoTests took an Integer. Here idBairro is a String, because NovoBairro returns one, so I also need to check that the shared Digitar accepts what this call passes.

The insert followed by LAST_INSERT_ID becomes one shared call, Inserir, which runs the statement, asserts success and returns the new id as a string. NovoMunicipio and the bairro insert in NovoBairro then each shrink to one line. The district insert in NovoBairro stays as a plain Executar, because the bairro insert reads the district id through LAST_INSERT_ID() inside its own SELECT. That only works if nothing runs between the two statements, and it depends on Executar and the id query sharing one connection, as the old Valor path probably did. Inserir must keep that property. Once Valor has no caller here, it can go.

The Imports lines can go too, but only if System.Reflection and Cadastro.UI are available project-wide. UiThread now uses BindingFlags without a local import, which suggests they probably are. I should check the project settings rather than assume, because frmCadastroLograRua and the other screen types are referenced unqualified in this class. The UiThread file itself starts qualifying Threading.Thread and ApartmentState, so it does not rely on an Imports System.Threading.

No new test is needed here. The existing tests in this class are the check. Creating a street with a neighbourhood typed into Txt_Id_Bairro should still save under the OK dialog. The search-dialog picks should still assert one row and a disposed dialog. Rows made through NovoMunicipio and NovoBairro should come back with ids that the screens accept. If the shared Clicar or Escolher behaved differently from the old private ones, these tests would show it, and so would UCFaturamentoTests and the TelasPeloMenu-based tests that now lean on the same helpers.